The notice panel code misspells its card image field as `Img_Crad`. The same misspelling appears in a second notice view class, so anyone searching for the card image, or extending the card display, trips over the odd name. It should read as what it is, the card image, in both places. While tidying this, the redundant casts of `Notice.Type` to `ENoticeType` in the notice switch and in the has-more-cards check should go, because they add noise. The notice behaviour must stay exactly the same.

Today the view looks up the "Image" child under the "Card" object and stores it in `Img_Crad`. `ShowCard` then passes that field to `TImage.SetSprite` along with the `ImgNotice` name of the current card. The field is private, so renaming it to `Img_Card` only touches its declaration, the assignment in the setup code and the one use in `ShowCard`. The other notice view class carries its own private `Img_Crad`, used in the same three spots, and I'll rename that one too so the two classes stay consistent. Neither rename changes anything serialized or looked up by string. The hierarchy path "Image" is untouched.

The switch on `(ENoticeType)Notice.Type` and the `hasMoreCards` comparison both cast a value that, going by the adjacent `SetActive` lines, already compare `Notice.Type` straight against `ENoticeType` members. So `Notice.Type` is probably already typed as `ENoticeType`, and the casts do nothing. I'll drop them rather than add a local variable or helper. The compiler will confirm this. If `Type` were some other type, the switch cases would fail to compile, so I'll build before moving on. I'm not touching the card-index logic: `Card.Count - 1 > CardIndex` and the last-notice check on `BehaviorNotice.Count - 1 <= NoticeIndex` stay as they are.

There is no behaviour to pin down beyond what exists. A quick manual check that a card notice still shows its sprite, and that clicking the mask steps through several cards before closing, is enough. I should also search the project for any remaining `Img_Crad` text, in case something refers to it by name. With private fields that is unlikely, but worth a look.